Combo cells cannot show a drop-down list today. The drop-down interface has placeholder parameter names and settable members that only the control should decide, and CommitOnHide is typed as an object. The interface needs to be cleaned up so a real drop-down list can implement it.

Today IiGDropDownControl declares AutoSubstitution, CommitOnHide and HideColHdrDropDown with setters. CommitOnHide is typed as object, and GetItemByValue takes parameters named newCtrlItem and p1, which say nothing about what they mean. The grid only reads those flags from the control. The manager's ShowDropDown has an overload that takes a bool commitOnHide and one that takes an object, and an object flag forces a cast or extra boxing at the call site. I want CommitOnHide to be a bool and the three flags to be get-only on the interface. Get-only interface properties still let an implementer like iGDropDownList expose public setters, so users can still configure the flags on the concrete class.

GetItemByValue's parameters become value and firstByText. In the list this means: match by Value first, then, when firstByText is set, fall back to matching by text when no value matches and the value is not null. Other callers of the interface, and anything that assigned these properties through the interface, probably need a look and an update. A test should pin down two things: the value-then-text fallback, and that the manager receives CommitOnHide as a plain bool.